The training tutorial never gets past its opening prompts. Today it only reacts to crossing the line (the curl prompt) and to the curl itself. Nothing moves it on when the player picks a standard stone, or when the player drags the stone around behind the line. A new player who follows the first instruction sees no response, so phases 2 to 4 are never reached. Choosing a standard stone should advance the tutorial and show the drag instruction. A drag that ends with the stone still behind the line should then advance it again and show the long-slide instruction.

TutorialControl handles only two steps right now. "overline" moves GLOBAL.tutorialPhase from 2 to 3, and "curl" moves it from 3 to 4. No step sets phase 1 or phase 2, so a tutorial that starts at phase 0 stays there. Each step sets the phase before doing anything else. That matters because Update starts the coroutine every frame, and a repeated start has to find nothing to do. Both new steps follow the same pattern: "standard" runs only when the phase is 0 and moves it to 1, and "drag" runs only when the phase is 1 and moves it to 2. With that check first, starting a step twice is harmless.

Each step has a natural trigger. The "standard" step belongs where a new stone is put into play, after stoneInPlay is set and the stone counters go up. It should fire only if the stone type is "standard", the Tutorial pref is 1, the phase is 0 and training mode is on. The "drag" step belongs in the branch that ends a held drag. That is where the brush sound is paused and the brush texture is set to brushOFF, so the stone is still behind the line. I guard it with activeStatus and GLOBAL.initTouchRound so that an idle release with no stone held does not count.

I could hook "drag" to the drag itself, for example on any movement. But that would advance the tutorial at the first twitch, before the player has really moved the stone around. Tying it to the end of a drag behind the line fits the prompt better: drag around, then let go. For the "drag" step I also move tutorialPromtBox to x 0.85, because the next prompt is longer. Each step updates tutorialPromtText and picks the matching entry in tutorialImage, indices 1 and 2, so tutorialImage needs at least three entries. The doc comment on TutorialControl should list all four steps.

A test should set the Tutorial pref to 1, turn on training mode and start at phase 0. Taking a non-standard stone must leave the phase at 0. Taking a standard stone must set it to 1 and show the drag text. A drag that ends behind the line must then set it to 2. A swipe across the blue line must not trigger "drag", because the release runs through another path. Starting a step again in the same phase must change nothing.